The option form code around measurement setup is cluttered with explicit casts that do nothing: numbers already widened to double are cast to double again, sometimes twice, and the selected channel is cast before it is passed on. This makes the frequency, averaging-time, amplitude and step-size rules hard to read and review. I want these redundant conversions gone so the arithmetic reads plainly. Behaviour must not change at all: the same limits, the same rounding, the same text in the boxes and the same warning messages.

The form enforces several numeric rules. Two paths compute a minimum averaging time of two periods, with the period rounded up to hundredths of a second. The frequency combo box shows each permitted frequency truncated to one decimal. The AC and DC amplitude handlers keep their sum at or below 100 mA and AC at most half of DC. The step handler rounds the step count and recomputes an even step size. Every one of these spells out conversions the compiler already performs. In `get_Frequency(ch)` divided into 100.0, and in `get_Amplitude` added to a parsed double, the float is promoted to double anyway. `(double)((double)peak / ...)` casts the result of a division that is already double. The channel passed to `BindChannel` is probably already the type that method takes, but I need to confirm that before I drop the `(int)` cast. If `ChannelSelect` turns out to be an enum, the call would no longer compile and the cast would have to stay.

The rule I follow is to remove a cast only when the implicit conversion C# applies gives the same value and overload. Mixed float and double arithmetic widens the float operand. A float compared with a double is widened the same way. `Math.Truncate(frequency * 10.0)` multiplies in double exactly as before. `get_DCAmplitude(...) * 0.5` yields a double, so assigning it to `maxAmplitude` needs nothing extra.

Some casts carry meaning and must stay. The `(float)` around the truncated frequency controls how `ToString` formats the number. Dropping it would format a double, and the combo box text could gain digits. `(float)minAvgTime` handed to `set_AveragingTime` is a narrowing conversion and is required. In the step calculation I keep the `(double)` on `peak` and `stepSize`. If both are floats, removing them would move the division to float precision and could change the rounded step count near a .5 boundary. I leave the existing `evenStepSize` expression untouched rather than reason about its mix of float and double.

The other edge cases are the boundaries. The sum checks use a strict `> 100.0`, so exactly 100 mA is still accepted. The averaging-time check uses a strict `<`, so a stored time equal to the minimum is left alone. Both comparisons still run in double after the change, so these boundaries cannot move. The first-frequency lookup still reads element 0, so an empty permitted list would fail just as it does today. That behaviour is outside the scope of this cleanup.

The same kind of cleanup belongs in the related drawing, progress and option code. There, boxing `(object)` casts on `string.Format` arguments, cast-heavy `DrawString` coordinates, indicator radius and angle math, and binding-helper arguments can lose their noise in the same way. In each of those I apply the same test: the arithmetic type and the chosen overload must be unchanged.

Tests should pin the visible outputs, not the syntax. At 30 Hz the minimum averaging time should be 0.08 s, and at 7 Hz it should be 0.30 s. A stored time below the minimum should be raised, and one above it should be left as is. Permitted frequencies with several decimals should appear truncated to one decimal, in the same text as before. A DC peak of 100 with step size 30 should give 3 steps and a recomputed size of 33.333. An AC plus DC sum of exactly 100 should pass, and a sum just over 100 should trigger the 33.3/66.7 reset and the message.